The shared utilities library now exposes its logging and helper types under the CVSP names, in the CVSPUtilsNamespace namespace. This blob-enumeration and manifest-writing code in LorleVo still imports RALNEREXUtilsNamespace and calls RALNEREXLogger. It should use the renamed library instead, so that it builds against the current utilities. Error logging during blob enumeration and manifest updates must keep working as before, and the manifest file name must still carry the current job id.

This file pulls in RALNEREXUtilsNamespace and uses RALNEREXLogger in four places. Error reports come from the blob enumeration loop and its outer catch, and when WriteManifestInfo fails. The fourth use is GetJobId, which builds the manifest file name as "CVManifest_<jobId>.xml" under the stub path. The utilities have moved to CVSPUtilsNamespace, and the logger is now CVSPLogger. The SQL-wrapper file in LorleVo and the ZenriVio and QuaneTra code are being switched the same way, so this file would probably stop compiling if it were left alone. The fix is to change the using directive and the logger class name. A type alias for the old name would hide the split rather than settle it, so I'm not adding one.

I keep every call's arguments and message format strings as they are, so the log output stays the same. The manifest name relies on CVSPLogger.GetJobId returning the same job id the old logger gave. That is likely, but I still need to confirm it, because a different value would scatter manifests across differently named files. Identifiers such as RALNEREXSiteServer elsewhere keep their old prefix, which is fine. A test should check that enumeration errors are still logged and the method still returns false on an exception. It should also check that the manifest path still ends in the job id followed by ".xml".